Nothing in the debug-mode tests checks that the user property bag actually holds the highest slots the favorites and watermark features use. A favorite saved in the last position, or a watermark in the top index, could be dropped or read back wrongly without anyone noticing. I want a test showing that, in debug mode, the favorites count, the last favorite's key and print-ticket value, and the last watermark's title are stored and read back exactly as written under the names those features use.

The existing tests start debug mode with StartDebug and use the debug manager's ParsePropertyBagUser to check what is, or is not, in the user bag. None of them go through PropertyBagManagerUser.Instance to write and read back entries with indexed names. Favorites and watermarks both store several entries per slot, with names built by CreateSchemaName on the PropertyBagSN constants. So the slots most likely to break are the last ones: favorite 31 and watermark index 100, the top of PageWatermarkIndex's range. A test that only uses slot 0 or 1 would miss a limit or naming problem at the top.

I build the names with the same CreateSchemaName calls the managers probably use, not hard-coded strings. That way the test follows any change to how names are formed and checks the real keys the features write. I write FAVORITES_COUNT as "31", the favorite key and the watermark title in one SetString batch. Then I store the favorite value as an XElement loaded from Debug/Tickets.xml, because favorites keep a whole print ticket, not a plain string, so the XML path needs covering too.

The test should require that every setter returns true and every getter returns true with the same value. For the XML entry, comparing the whole document is brittle. Checking that the root comes back with the local name "PrintTicket" is enough to show the ticket survived the round trip. Only this test needs to change, plus the System.Xml.Linq and SchemaName usings it needs. If any assertion fails, the fix belongs in the bag or name-building code, which I would look at then.